The code carries redundant qualifications and casts: fully qualified type names where a using already covers them, needless object and Color casts, and loop-variable copies made only for closure capture. Clean these up across the plugin so it reads consistently and stays easy to maintain, without changing behaviour.

In this file, Display and Submit both spell the camera parameter as RoR2.CameraRigController, while PickupPickerController, NetworkUIPromptController and LocalUser sit beside it unqualified. The RoR2 namespace is probably already imported, so the prefix is noise. Dropping it leaves both signatures with the same parameter types as before, including the On.RoR2.PickupPickerController.orig_OnDisplayBegin they each take. The only risk is a clashing CameraRigController in another imported namespace, and a build will show that at once.

The same cleanup runs through other files: UnityEngine and System prefixes are removed, the Color cast and the (object) casts in reservation counting go, and the selectedTier and captured copies are dropped because foreach variables are captured per iteration in C#. QueueClick is also changed to use BuildEditor.Amount() in place of its inline Ctrl check. Since all of this should be behaviour-neutral, the test is that the project builds and that command choice, tier buttons and item adding still act on the right values.